Two gaps in how levels play. Hints only work for the first twelve levels; from level 13 on, the hint has nothing to show, even though every later level reuses one of the twelve designs. Level 25's character tutorial also never appears: level 25 always opens straight in GamePlay. The wanted outcome is a hint script for every one of the 150 levels that matches the moves each level allows, and level 25 opening in the Tutorial scene with its character tutorial until the player has won it, then playing normally in GamePlay.

Today the Hint setup makes 150-slot hintOrder and hintDirection arrays but fills only as many slots as there are rows in solutions, which is twelve. Every later level has null entries, so its hint has nothing to play. The doc comment calls the table "each shipped level from 1", but it really holds the twelve designs. The levels file lays these designs out as 1 to 12 in turn, except 115 and 116, which are both the falling platform, design 6. In the Tutorial scene, the loader hard-codes levels -1 and 0 and reaches their boards through tutorialLevel[level + 1]. A third board would have no place there.

For hints, I will keep the table at twelve designs and fill all 150 slots through a small level-to-design mapping: (level - 1) % 12 + 1, with 115 and 116 sent to 6. Copying rows out to 150 would repeat data and hide the real structure. The two exceptions have to be named outright, or 115 and 116 would get designs 7 and 8 and the wrong moves.

For the Tutorial scene, I will make tutorialOverlays the list of that scene's levels in board order (-1, 0, 25) and drive loading from it. Each board index gets its level, and the currently played level sorts last so that its moves and clock are the ones that count. OrderBy on a bool is stable, so the other boards keep their order. This replaces the ternary that swapped two fixed arrays. I still need to check that the Tutorial scene really has a third tutorialLevel board and a "Level25" overlay. LevelManager.LoadLevel must also send level 25 to Tutorial while LevelsUnlocked < 25, and after that to GamePlay as before.

Tests should load every level from 1 to 150 in GamePlay. For each one, the hint direction should split into exactly initialMoves entries, and cube 1 should sit on the cell that hintOrder names. Another test should open level 25 with 24 levels unlocked, land in Tutorial with its tutorial UI showing, win it, and confirm that level 25 then loads in GamePlay. It is also worth confirming that level 150 still leads into the Story ending.